Two drawing faults show up in the launcher on the desktop. First, the category caption that a contacts group draws turned sideways inside a row has a visible box or coloured fringe around the letters. It should be just the skin's text colour over whatever lies behind it. Second, a scrolling row that is narrower than its content paints that content past its own right edge. On the device a row keeps to its box. The launcher should match the device in both cases, and the element tests should cover both so they cannot come back.

The caption for a contacts category is drawn once into a bitmap and then painted turned. Today that bitmap is 24bpp RGB. It is filled with magenta and the name is drawn on top with `DrawString`, because magenta is the colour keyed out as transparent when the bitmap is painted. That only works if every background pixel stays exactly magenta. This runtime smooths the letters' edges, so the edge pixels become blends of the text colour and magenta. They are no longer the key colour, so they survive and leave a pinkish fringe. The test comment also names a white box, so the background probably does not always key out cleanly either.

Picking another key colour would not help, because any solid fill gets blended into the edges the same way. The better fix is to make the bitmap 32bpp ARGB and leave it transparent, with no fill at all. Then the smoothing blends into real alpha, and the painted result is the text colour blended only with what is behind it.

The row problem is in the buffer's `Paint`. It builds a `Graphics` straight from the destination HDC with `Graphics.FromHdc`, and a graphics made that way carries none of the clip that was in force on the `TLGraphics` when the HDC was handed out. So a narrow row's children draw at full width. The device keeps HDC drawing to the clip. To match that, I want `TLGraphics.GetHdc` to read `g.Clip` before taking the HDC and remember it against that handle. `ReleaseHdc` forgets it, and a new static `TLGraphics.FromHdc` applies the remembered clip when it builds a graphics for that HDC. `Paint` then calls `TLGraphics.FromHdc` instead. I could pass the clip into `Paint` instead, but that changes a signature shaped like the device API at every caller. Keying by HDC keeps callers as they are.

There are some edge cases to handle. The map is static and may be touched from more than one place, so reads and writes take a lock. An HDC that did not come from `TLGraphics` has no entry, so `FromHdc` returns a plain unclipped graphics, which is the current behaviour. I must record the clip before `g.GetHdc()`, since the graphics cannot be used while its HDC is out. The entry must also be removed before the handle is released, so a reused handle value cannot pick up a stale clip.

The test theme needs two additions. A `skin` with textcolor 255,255,0 gives the caption a known yellow. A row named Strip is 40 wide with Kinetic scrolling, and it holds a 100-wide bitmap-font text named Sevens whose glyphs are the red test font. Since several tests now need a snapshot, I'll move the bitmap-and-`Cycle` code into a `Shot()` helper. Separately, the "Cancle" menu caption in the order list dialog gets corrected to "Cancel".

The tests should pin both faults down exactly. For the caption, every pixel over the Actions separator's `MySeparator` box, starting 2 pixels in from the left, must have blue at 0 and red equal to green. That allows only shades between black and yellow, so any magenta fringe or white box fails with the pixel and its position in the message. At least one pixel must also be full yellow, so an empty caption cannot pass. For the row, the pixel 4 pixels inside Strip must be red, which shows the glyphs draw at all. The pixel 4 pixels past its right edge must not be red, which shows the clip holds.